When the background reload of a drive's information throws, the completed handler ignores the error. It reads e.Result as if the reload had succeeded, and nothing is logged. A reload can also run against a drive that has already been disposed, or the drive can be disposed while the reload is still using it. A failed reload should be logged and treated like "no disc", and a reload must never touch a drive that is disposed or being disposed.

Today worker_ReloadWorkerDoWork checks only that the parameter and its Drive are non-null, then works with the drive on the worker thread. Nothing stops DisposeInstance from running at the same time. DisposeInstance is already marked MethodImplOptions.Synchronized, which locks on the instance, and it sets m_bIsDisposed. If I put the same attribute on the DoWork method, the two share one lock. Disposal then waits for a running reload to finish, and a reload that starts after disposal can check m_bIsDisposed and leave the released drive alone. That is simpler than adding a separate lock object, and the ordering stays consistent with what DisposeInstance already does. The cost is that Dispose may block for the length of a reload, which is acceptable. I'll update the DisposeInstance summary to say it also excludes a running reload worker.

In the completed handler, if e.Error is set, then reading e.Result throws. So I log e.Error and pass null to UpdateControls, which already treats null as "no disc" and leaves the speed list empty. IsLoading still gets reset on that path. Tests should cover three cases: a DoWork that throws ends with empty controls, IsLoading false and one logged exception; a reload started after Dispose returns a null result without touching the drive; and Dispose called during a reload waits until the reload completes.